The special texture brush leaks GDI bitmaps and gives wrong results in two places. Each time the brush is rebuilt, the temporary bitmaps made for conversion and transparency, the previous texture brush and its image are left for the finalizer. Replacing the brush's image keeps the old cached image hash, so comparisons or caches keyed on it go stale. Metafiles are rasterized at the wrong size when horizontal and vertical resolution differ, and are drawn into the wrong part of the bitmap. I want correct hashes, correctly sized and placed metafile rasters, and no leaked intermediates, while the caller's own image stays usable.

The Image setter stores the new image and calls CreateBrush, but it never clears m_nImageHashValid. Once the hash has been computed, it stays marked valid for the old image. Resetting the flag in the setter is the right fix, because it means the next request recomputes the hash. The hash routine locks a bitmap and unlocks it in a finally block. That bitmap is m_img only when the image is already a bitmap. Otherwise it is probably a converted copy, for example the result of GetAsBitmap for a metafile, and nothing ever disposes it. I dispose it in the same finally block, but only when it is not the same object as m_img.

CreateBrush has the same problem in three places. First, when m_btTransparency is not 255, the opaque intermediate is replaced by the result of GetTransparentBitmap and then dropped. Second, an existing m_tb is overwritten without being disposed. Third, the bitmap handed to the TextureBrush constructor is never released. The code comment relies on the texture brush keeping its own copy. That holds for GDI+, but I still need to check the wrapper behind IImage and Factories, because disposing a bitmap the brush still references would break rendering. For the old brush, I read its Image before disposing it and dispose that too, unless it is m_img. I do this because GDI+ hands out a fresh copy there. Every image disposal uses the same ReferenceEquals(…, m_img) guard, so the caller's image is never disposed. This matters most when transparency is 255 and m_img is already a bitmap, since the texture then uses m_img itself.

GetAsBitmap has two bugs. The width is divided by VerticalResolution and the height by HorizontalResolution, so a metafile with unequal DPI comes out with the wrong aspect ratio. The fix is to pair width with HorizontalResolution and height with VerticalResolution. The second bug is that DrawImage uses boundsClone as the destination. That rectangle is in the metafile's source units and may have a non-zero origin. The destination should be the full bitmap rectangle starting at 0,0 and sized to the computed size, with bounds as the source. The unit check still applies to the source rectangle, so I only reword its comment.

Tests should cover four things. A metafile with different horizontal and vertical resolutions should produce a bitmap with the expected dimensions and content filling it. After setting a new image, the hash should change. Repeated rebuilds with partial transparency should leave the caller's image usable and should not accumulate handles. The brush should still paint correctly after its source bitmap has been disposed.